The command classes and their referenced modules still carry the old DALVEVIK prefix. The rest of the codebase is moving to the CTG naming, so this command's class name and namespace imports should use CTG. That keeps the names consistent and keeps builds resolving against the renamed assemblies.

The change-channel-name command is currently declared as DALVEVIK_Command_ChangeChannelName. Its constructor carries the same name and only sets IsUserModify to true. It imports DALVEVIK_Cytometer_RDC and DALVEVIK_Signal_RDC. Those modules are being renamed to CTG_Cytometer_RDC and CTG_Signal_RDC alongside sibling commands such as BatchChangeTubeGains, ModifyCustomSignal and the apply-settings commands. Once that happens, the old usings will no longer resolve, so this file has to follow.

This is a pure rename. I change the two using directives, the class name and the constructor name, and leave fields like m_DictFluorescent, m_TubeManage, m_bApplyToAll and m_CytometerInfo untouched. The class still implements ICommand_ChangeChannelName. Callers that reach the command through that interface are unaffected. Any factory that constructs the concrete class by name probably needs the matching rename, and I still need to check that. The check is that the project compiles and the command still creates and runs through its factory.